The generated On-hook events for WorldGen's nested delegate types, such as GetTreeFoliageDataMethod, reach MonoMod and System through partially qualified names inside the On.Terraria namespace. A user-visible type or namespace with a matching first segment, for example something called System or MonoMod nested under Terraria or On, can capture those names. The hook code then fails to compile or resolves the wrong member. These events should resolve the same way no matter what else is declared around them, matching the fully qualified style the file already uses for Terraria types.

Each event accessor in the GetTreeFoliageDataMethod class, covering ctor, Invoke, BeginInvoke and EndInvoke in both add and remove, calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add or Remove. It passes a MethodBase looked up by reflection with System.Reflection.BindingFlags and a new System.Type[] signature. BeginInvoke and EndInvoke also name System.AsyncCallback and System.IAsyncResult. The Terraria type is already written as global::Terraria.WorldGen.GetTreeFoliageDataMethod, so the file mixes rooted and unrooted references.

The unrooted names are the weak point. These accessors sit inside namespace On.Terraria, and C# resolves a leading identifier by looking outward through the enclosing namespaces before it reaches the global one. If a type or namespace named System or MonoMod is visible from On.Terraria, from On, or through a using in scope, the reference binds to that instead. Then the typeof, the BindingFlags enum or the HookEndpointManager call either fails to compile or silently targets something else. Terraria-related code probably has enough nested names that this is a realistic hazard, not just a theoretical one. The existing global:: on the Terraria type shows the intent was always to be immune to this.

The fix is to prefix every MonoMod and System reference in these accessors with global::, the same as the Terraria reference. I also considered adding using directives or a using alias at the top of the file. That still depends on lookup order and could collide with other usings. Rooting each name is local, explicit and matches what is already there. The keyword aliases stay as they are: object and int cannot be shadowed, so typeof(object) and typeof(int) need nothing, though nint is only a contextual keyword and typeof(nint) is left as it is too.

Add and remove have to stay exactly in step. The comment in the Invoke remove block already warns that removal repeats the eight-entry parameter list and any drift stops the handler from being found. So I change both accessors of every event identically. I touch only the qualification and leave the binding flags, the member names "Invoke", "BeginInvoke" and "EndInvoke", the parameter counts, the MakeByRefType calls and their order alone. EndInvoke's five by-ref ints followed by IAsyncResult and BeginInvoke's trailing AsyncCallback and object must be preserved character for character apart from the prefix.

The same pattern appears in the sibling hook files for GrowTreeSettings.IsWallTypeFitForTreeBack and CheckTreeSettings.GroundValidTest, and in the IL.Terraria.Cinematics FrameEvent manipulator. There, the casts to System.Reflection.MethodBase also need rooting even though HookEndpointManager was already global-qualified. I apply the same treatment across all of these so no file is left half-converted. Whatever produces or maintains these files should probably emit the rooted form too, or the next regeneration will reintroduce the problem; that still needs a look.

A test should declare a decoy namespace or type named System and one named MonoMod nested under On, or under On.Terraria. With those in place, the hook files must still compile. Attaching and then detaching a handler on GetTreeFoliageDataMethod.Invoke should leave no handler registered. A reflection check that each event's lookup returns a non-null member would catch any accidental drift in the signatures while editing.